The material-select window for recipe creation no longer matches the current server API and focus helper. The creation request now needs an extra argument, and storage-full results come back under different result codes. Because of this, the "not enough storage" notices never fire. The window should build cleanly against the current API, catch both storage-overflow outcomes, and set up focus correctly.

Right now the creation call in CreateMaterialSelectWindow passes only the callback, m_recipe.recipe_no and usedIDArray. The request signature now takes one more array, so the call needs a value there. I have no extra IDs to send, so an empty int array is the honest choice. Null might be rejected or might serialize differently; that still needs checking. The result checks compare against REGISTED_CREATED_ITEM_NUM_LIMIT_OVER and GARAGE_STORE_LIMIT_OVER. Sibling windows now branch on GAMEAPIRESULT_* names, so the old comparisons probably never match and the storage notices get skipped. I'll map the first branch to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW and the second to GAMEAPIRESULT_INVENTRY_MAYBE_STACK_OVERFLOW. The behaviour of each branch stays as it is: delete the connect dialog, show the NotEnoughStorage window, and for the first branch close with NONE without keeping the picks.

In the focus setup, m_FocusCom.SetParts appears to take a second flag now. Other callers pass true positionally. Here I pass false, since this window shouldn't flash its focus. I should confirm what that parameter actually controls before settling on it.

A test should feed each overflow code through the coroutine and check that the right notice appears and the window closes. It should also check that the request carries an empty second array.